This view model in the DALDAVEL payment applications no longer builds against the current business and core libraries. It still refers to the old PrintN55 operation name and the old way of reporting a user cancel. It should compile again and keep its existing behaviour: printing N55 works, and closing the form records a user cancel.

The view model lazily fetches the print-N55 typical operation. It does this through RTypicalOperation.GetOperation, using TypicalOperationSystemName.PrintN55. The operation names now follow the upper-case underscore form, so the member to use is PRINT_N55. In OnCloseCommand the code clears ScriptState.ErrorCollection and then calls ScriptState.AddError with the user-cancel string from QUARATOR.Core.ResourceStrings.Error.EnterUser. That path probably no longer exists.

I could add a compatibility alias for the old names. That would keep stale names alive, so I would rather change the call sites. The cancel now goes straight into ErrorCollection through RError.USER_CANCEL, which also matches how the collection is already cleared just before. I still need to check that RError is reachable from this namespace, and to search the rest of the project for other uses of PrintN55 or AddError.

A test should close the form and assert that ErrorCollection holds exactly the user-cancel error. It should also check that the print-N55 operation resolves to a non-null value and is cached after the first call.